The game's web service client does nothing yet. `ForcePullRequest` and `ParseCurrencies` both throw, and no pull is ever made. So the player never gets an id or friend code from the server, and server settings never arrive. Sales, speed-up price multipliers, the badge flag, the update notice and undelivered currencies all stay at their defaults. The client should pull from the server when it starts and again at a regular interval. A forced pull should happen at once. If the server is unreachable, the game should keep running and retry soon after.

Right now the client is a shell. Its doc says a pull fetches the player's id and code, the settings, the sale, the multipliers and the undelivered currencies, and raises `PullRequestCompleted`. In practice nothing starts a pull. `ForcePullRequest` and `ParseCurrencies` both throw `NotImplementedException`. Anything that calls them fails, and anything that waits for `PullRequestCompleted` waits forever. The sale, multipliers, badge and update flags keep their defaults, and the multipliers default to 1.

I'll start the work from `Start` with a coroutine that loops forever. Each round posts a form with `user_id` and `user_key` to `CIGGameConstants.ServerUrl + "/pull"` and waits for the reply. It then waits `PullInterval` after a success, or the shorter `RetryInterval` after a failure, and logs a warning on failure. I use `WWW` and `System.Text.Json` because the product store does the same for its own request, which keeps the two consistent.

I don't use a plain `WaitForSeconds`. Instead I count `Time.unscaledDeltaTime` each frame and leave the wait early when `_pullNow` is set. That way `ForcePullRequest` only has to set the flag, and a forced pull starts on the next frame. Unscaled time also keeps a paused time scale from stalling the pulls.

I clear the flag right after the request returns. A force that arrives while a request is in flight is therefore answered by that request rather than queuing a second one. I also mark the class `[PersistentManager]`, which probably keeps it alive and lets it be created across scene loads. How that attribute is handled elsewhere still needs a look.

Reading the reply is its own method, `ReadPull`, and it returns false when the text is not a pull reply. It stores `user_id` and `user_key` in the Player storage lifecycle and saves it, so a new player keeps the id and code the service gives out. It then copies `properties` as strings into `Properties` and adds `undelivered`, through `ParseCurrencies`, onto `Undelivered`. I catch only JSON, missing-key, invalid-operation and format exceptions, so any other error still surfaces. After the reply is read, the settings I interpret myself come from `Properties`:
- The sale text, defaulting to an empty string.
- The sale end, as UTC seconds since 1970 added to `DateTime.UnixEpoch`.
- The latest version, compared with `GameVersion.Version` only when it parses.
- `use_badge`, which counts only when it equals "true".
- The two upspeed multipliers, parsed with the invariant culture and falling back to 1.

`ParseCurrencies` has to stay tolerant, because it is public and static. It returns an empty `Currencies` when the root is not an object or the JSON is malformed. It skips entries that are not numbers, and it sums numeric entries as decimals.

Tests should cover these behaviours:
- `ParseCurrencies` on a mixed object, on an array, on broken text and on an empty object.
- A successful reply raising `PullRequestCompleted` exactly once and filling `Sale`, `SaleExpiry`, `UseBadge` and the multipliers.
- Missing multiplier keys leaving the multipliers at 1.
- An unparseable `latest_version` leaving `UpdateAvailable` false.
- A failed request raising nothing and retrying on the short interval.
- `ForcePullRequest` during the long wait causing a prompt pull, while a force during an in-flight request adds no extra request.